Each inpatient case-sheet control declares its own copies of the same one-line KeyDown handlers. Each one only forwards to Control_KeyDown so Enter moves to the next field. Maintaining identical copies invites drift. Shared handlers should live once on the common case-sheet base, keeping Enter-to-advance behaviour unchanged.

This case-sheet control ends with private one-line handlers such as TomTatBenhAn_KeyDown, txtMat_KeyDown, txtNhomMau_KeyDown and txtRH_KeyDown. Each does nothing but call Control_KeyDown(sender, e). The other inpatient sheets repeat the same handlers word for word, and the shared base, Control_Info_DieuTri_HoSoBenhAn_Base, is partial. I am already moving the common ones there as protected members, so the designer wiring in each sheet can keep using the same method names. For these four I delete the private copies and rely on the protected versions on the base. A private method with the same name would hide the base one, so the copy here has to go. Handlers unique to one sheet, like Text_XQuang_KeyDown, stay private where they are.

Before removing anything, I need to confirm that the base really declares each of these four names as protected. The designer file's += subscriptions must still resolve to them. The class also has to derive from that base. The build will catch a missing name. A test should check that pressing Enter in TomTatBenhAn, txtMat, txtNhomMau and txtRH still moves focus to the next control.